When queued PvP results are resent from the lobby, any result whose request gets no reply, or whose reply comes too late, is dropped from the uncommitted list and never retried. Only results the server confirms should leave the queue; everything else should stay for the next attempt.

Right now the coroutine sends each entry in `uncommited.List` through `P_USER_FINISH_PVP_STAGE` and waits one second between sends. A result only goes into `failList` when its callback runs and reports a non-zero `errno`. The list is then replaced with `failList`. So a result counts as a failure only if the server explicitly says so. If a callback never runs because of a network error, or simply arrives after the loop ends, that result silently drops out of the pending list. The last entry only gets its single one-second wait.

I want to flip the logic. The callback should record confirmed successes (`errno == 0`) in a separate list. After sending, I rebuild `failList` from every original entry that is not in that success list, so anything unconfirmed is kept by default. `Contains` probably relies on reference equality unless `PvPResult` overrides `Equals`, which still needs a look. Reference equality is fine here because the same objects come straight from the list. One case stays open: a success that arrives late would still be resent later. A test should cover a callback that never fires and check the entry stays queued, alongside a success entry that gets removed and an error entry that is retained.